Request payload dictionaries across the networking and UI code are written inconsistently. Some use `System.Object`, some qualify `SendRequest` through `BaseNetWork`, and some add redundant `(byte)` casts on literal keys. The code should read uniformly with the plain C# `object` keyword, without changing any behaviour.

In this file, `SendChatLobby` and the jackpot-claim path build their payloads as `Dictionary<byte, System.Object>` on the left and `Dictionary<byte, object>` on the right. Those are the same type, so the mismatch is only noise and makes the declarations look as though they differ. I'll write `object` on both sides. I'm keeping explicit types rather than switching to `var`, so these match the other payload builders. The keys, such as key 1 for the lobby message, and the `SendRequest` calls stay the same.

The same cleanup touches other files. The mail view uses `System.Object` and a `BaseNetWork.SendRequest` qualifier that I'd drop, which probably depends on how `SendRequest` resolves there and needs a compile check. The in-game chat has `(byte)1` and `(byte)2` casts on constant keys that convert implicitly. No tests are needed beyond a clean build, because nothing observable changes.